The yearly finance screen labels the expense page with the income categories. The second and third expense rows appear as "テナント" and "家賃" when they actually hold fixture upkeep and tenant upkeep. The expense page needs its own correct labels so players can read their costs correctly.

The drawing loop reads six values from apdat_.save_.lngs at 6 + 6 * page_ + i, so page 0 is income and page 1 is expenses. Both pages take their row labels from the same MONEY_KIND_TEXT array. That array fits AddMoney's kinds. For SubMoney, though, the second and third slots are the fixtures' and the tenants' upkeep, so the expense page mislabels exactly those two rows. The other four labels ("商品", "その他", "人件費", "開発費") are the same on both pages.

The fix I'd like, which is reordering MONEY_KIND_TEXT, is not possible, because the income page depends on it. Instead I'll add a parallel six-entry COST_KIND_TEXT and choose between the two arrays by page_ at the label draw. The amounts and totals stay untouched. LT still translates each label, so "設備" probably needs a translation entry, and that is worth checking. A test should confirm that page 0 still shows the income labels and that page 1 shows "設備" and "テナント" in rows two and three.